Logging calls across the codebase name their channel in inconsistent ways: LogChannels.PersonalPerk, Logger.Channels.Login and LogChannel.Comms. Personal-perk, login and comms logging should all use one consistent channel type with consistent member names, so the code builds and filtering by channel works.

In PersonalPerkUtils, the owner-profile lookup logs a debug message whenever it cannot resolve a profile. This happens when GameManager is missing, when there is no active world, when there is no active world tile map, or when the owner is neither offence nor defence. Every one of these calls passes LogChannels.PersonalPerk. Elsewhere, login code refers to channels through Logger.Channels and comms code through LogChannel. Channel naming has drifted, and the perk member is probably now PersonalPerks on a single LogChannels type.

I am doing a plain rename to the plural member instead of keeping an alias, so that only one name exists for each channel. The messages and the branch logic stay exactly as they are. The same rename applies in PersonalPerkRepository and PerkApplicator, and the Login and Comms references move to LogChannels in the login strategies, ServerTime and ServerCommand. I still need to check any other files that use the old names. The main check is that the project compiles. A test could also confirm that a perk debug message reaches the PersonalPerks channel.